The hoarder's charge logic repeats the full-charge value as a bare 3 in many places: charging, leaking, the state change when a beam arrives or leaves, the ready effect, Quake and Shoot. The rate of charging is already worked out from the named maximum, so if anyone retunes that maximum, the thresholds drift away from it without any warning. I want every full-charge check to follow the one named value, with no change to how the object behaves today. The event wiring at the top of the file is also wordier than it needs to be and should read plainly.

The charge code in HoarderObject has two sources of truth. The increment in the shining branch uses MAX_CHARGE_LEVEL / CHARGING_TIME, but every comparison uses a literal 3f. That covers the charging check, the leak check, the beam-enter and beam-exit checks that switch to CHARGING, the full-charge check in the animation-stop handler, and the guards in Quake and Shoot. The comments say a full charge of 3 takes CHARGING_TIME, 1 second, at 3 units per second. So MAX_CHARGE_LEVEL is probably 3f today, and the two agree only by coincidence. If someone changes the constant, charging would stop at the old threshold while the rate follows the new one, and Shoot would never fire or would fire too early.

I will make every one of those comparisons use MAX_CHARGE_LEVEL and keep each operator exactly as it is. Quake guards with less-than-or-equal. Shoot and the ready effect use greater-than-or-equal. The charging, leak and state checks use strict less-than. One consequence depends on that mix. At exactly full charge, Quake is still allowed and the leak is skipped. A full charge never leaks, and the leak applies only to a partial charge above zero. The leak rate of 1f per second is a separate number, tied to DISCHARGING_TIME in the comment, not to the maximum. I will leave it alone and not fold it into this change. The comments still describe the numbers in terms of 3. They stay true as long as the constant is 3, but I should note that they describe the current tuning and are not an invariant.

The same cleanup is happening in the files around this one. Button and bud code compare against LevelObjectState.INACTIVE instead of 0. The menu, save, world-complete and bud code use world and level counts instead of 5, 6, 24 and 25. The hoarder matches that pattern. I will use the existing MAX_CHARGE_LEVEL and not add another constant.

In PostConstructObject, Shoot, Quake, Recast and DeactivateControlHandler are wrapped in explicit new Action and new Action<ControlType>, and the deactivate lambda is wrapped the same way. Method-group and lambda conversion to the event's delegate type give the same delegates. The unsubscribe of DeactivateControlHandler still works, because delegate equality compares the target and method, not the instance. Once those wrappers are gone, the using System directive is probably unneeded. I still need to check that nothing else in the file uses Action, Math or other System types before I drop it. The lambda subscription still cannot be removed later. I am keeping that as it is and not touching it here.

I considered making the compiler or a test catch drift in other ways. One option is a derived property for "is full". Another is to keep 3f and assert it equals the constant. Both add surface for a purely mechanical change. Using the named value directly is the smallest step that removes the mismatch.

A test should confirm that nothing changes at the boundaries. It should set the charge to just below the maximum, exactly at it, and above it. Shoot should act only at or above the maximum and not while SHINING. Quake should act at or below it. A beam arriving at a full charge should not switch the state to CHARGING. No leak should happen at full charge, and a partial charge should fall by deltaTime. A second run with a different MAX_CHARGE_LEVEL would show that all the thresholds move together.